When an object implements IValidatableObject, SchemaValidator calls its Validate method only if the schema checks have already found errors. So an object that passes those checks but breaks its own rule, such as a To value earlier than its From value, is reported as valid. Its own validation should always run.

In SchemaValidator, the step that calls IValidatableObject.Validate is guarded by `!result.IsValid && data is IValidatableObject`. A comment next to it even notes that an object passing the earlier checks never reaches its own Validate. That is backwards. Cross-field rules that only the object knows about are exactly what a clean object still needs checked. The fix is to drop the `!result.IsValid` part so that the type check alone decides. I could instead run the object's Validate only when the object is otherwise valid, but then its errors would be missing whenever annotation errors also exist. Always running it is simpler and reports more. The comment about annotation checks possibly repeating Required or Range errors still applies, and I should make sure that dedup logic holds now that this path runs for valid objects too.

For the test, a small Stay type whose Validate flags To < From under nameof(To) is enough. It has no annotations, so a Stay with From 3 and To 1 should produce exactly one error, with PropertyName "To" and the message "To is before From.".